Adding a combo whose group can take more choices than its minimum fails. An example is the Burger Combo with an optional dessert. When a group holds more than its minimum, the app reopens that group for editing instead of adding the combo. Any selection count from the minimum up to the maximum should be accepted.

In AddItem, each combo group is checked by summing the quantities of pItem.SelectedItems and comparing the total against g.niMinimumSelections. The current test requires exact equality. The selection page lets the user pick up to the group's maximum, so a group filled past its minimum counts as a mismatch. That mismatch sets IsAutomated, selects the group and sends the user back to edit it. An optional group, such as a dessert with a minimum of probably zero, can therefore never hold a choice. I'll change the check to "less than the minimum", so only a group that falls short reopens. No order lines are written until every group reaches its minimum. I won't add an upper-bound check here, because the selection page already caps choices at the maximum.

A test should order a combo with a changed drink plus the optional dessert. It should check that the child items include both choices and that the total adds the dessert's price.